The scripted "type" step can't type an empty string. Because of that, tests that need to clear an input field reach into UiDriver and UnityEngine.UI themselves instead of staying in app.Do scripts. "type FIELD" with no text should work and leave the field empty, so such tests read as plain scripts.

Today Player's "type" case only looks up the InputField when parts.Length > 2, and reads parts[2] only when one of those lookups succeeds. A bare "type _ChangeNameInput" therefore finds no field and no Text, and falls into the not-found branch. That is why ProfileTests calls UiDriver.Type on a FindActive<InputField> with "" directly, which drags in the UnityEngine.UI and EventSystems usings. I'll take the text as parts[2] when present, default it to "", and relax both the InputField and the Text lookups to parts.Length > 1. Both the Text path and the UiDriver.Type path then use that text. Plain "type" with no target still goes to the not-found handling.

Then the profile test can use "type _ChangeNameInput" and drop its UI usings. In StoreSettingsTests, the empty-code check can become an explicit "" entry in the invalid-codes loop, sent as "type inputText " with a trailing space. That probably depends on how the step string is split, which still needs a look. The tests should pin down that an empty name leaves NicknameChanges at 0 and that an empty exchange code shows the failure text.